The score code in the game logic script has small bits of clutter, the same kind that shows up across several other scripts. In both the game-over routine and the bar update, the local score is declared as zero and then overwritten straight away. That is noise when reading the scoring rules. It should become a single, clear statement in each place, and the displayed scores must not change.

In GameOver and in UpdateBar, curScore is declared as a float set to 0 and then assigned on the very next statement, so the zero is never read. GameOver computes killedMissile*110f - shootedMissile*10f. UpdateBar computes the integer expression killedMissile*110 - shootedMissile*10 and then stores it in the float. I'll merge each declaration with its computation into one initialized declaration. I'll keep each expression exactly as written, including the f suffixes in one place and their absence in the other, because changing them is outside a tidy-up. The comments on the scoring formula and on UpdateBar mirroring GameOver stay where they are. Negative scores still come through, as the comment says.

The related cleanups in other scripts are in the same spirit: redundant casts, an unused local from Instantiate, and a needless int cast on Random.Range. Nothing here should change behaviour. A test should check that the game-over score text and the in-game score text show the same values as before for a few hit/shot counts, such as 8 hits and 50 shots giving 380, including a case that goes negative.